ReadBytes on the AxSocket wrapper never gives the caller the bytes it read. The Value buffer goes to the control but nothing comes back, so reading binary data through the wrapper is useless. Both overloads, with and without a length, should return the data read in Value.

Today both ReadBytes overloads take Value as a plain object, and the _DSocketWrench interface and the coclass declare it as an in-only VARIANT. When COM answers the way the control does, it puts a new array in Value, and the marshaler drops that array on return. The caller's buffer stays as it was. The fix is to make Value a ref object all the way down. That means In/Out with MarshalAs Struct on the interface and the class, and ref object on both wrapper overloads. The two-argument overload can pass ref value straight through. The one-argument overload goes through reflection, so after m.Invoke I copy args[0] back into value. Reflection writes the by-ref result into the args array. I leave the short unboxing cast as it is.

Callers now have to pass a ref object variable instead of an array literal, so the existing refusal test needs updating. The new test puts a RealProxy in the ocx field. The proxy answers ReadBytes with a fresh byte array as the out argument. The test then checks that both overloads give those bytes back to the caller and return 0.